When the tool is pointed at a folder that does not exist, or something else fails during the scan, the program crashes. The wanted behaviour is that the failure is recorded in an error log under the data folder and the run still finishes normally with its closing message.

Right now Main calls FolderFilesAnalyze(args[0]) with nothing around it. Any exception escapes, for example a DirectoryNotFoundException for a missing path. The process then dies before it prints "Процедура окончена" and waits for a key, and the user never learns what went wrong. I want to catch at this top level, append the exception text to an Errors.log file next to the existing report in "C:\image size data", and then let the normal ending run. I append instead of overwriting, so earlier failures stay in the log.

While I'm in this code, the per-file StreamWriter sw on FolderAnalyze.txt is opened in append mode for every file. I see no close or dispose on it, so I'm making it a using declaration so the handle is released. The test should pass a missing folder and check two things: the closing message still appears, and the log starts with "System.IO.DirectoryNotFoundException".